Every caller of MatchStrings has to spell out all seven arguments, even when it wants the usual fuzzy matching: normalized Levenshtein, case-insensitive, one best match, unique matching, threshold 0.5. This makes calls verbose and lets callers drift apart. Callers should be able to pass only the source and sample lists and get that behaviour.

Today MatchStrings takes the source list, the sample list, a FuzzyStringComparisonOptions value, case sensitivity, k, unique and minMatchValue, and every one is required. Callers that want the common setup repeat the same literals every time. I'll give the five tuning parameters defaults: UseNormalizedLevenshteinDistance, caseSensitive false, k 1, unique true, minMatchValue 0.5. Only sourceList and sampleList stay required. This is the same approach as elsewhere in this change, where SetCreateParam now defaults nCreateType to 0.

I choose optional parameters over a shorter overload because there is then only one method, and named arguments still let a caller override a single setting such as minMatchValue. Existing calls that pass every argument bind exactly as before. The method's behaviour does not change. A test should check that a two-argument call returns the same list as an explicit call with those five values. That includes an entry whose best score is below 0.5 coming back as an empty string.